The TOA token-building helpers give the child TokenNodes they create meaningless names such as child1, child2, child10, child20 and child3. The If, IfElse and OperationResult branches depend on a fixed child order: IfDo marker, condition, then statement blocks, or variable then operation. Those names hide which slot each node fills. That makes it easy to attach or parse into the wrong node when the code is edited later. The local variables should get names that say what each node holds. Behaviour, child order and the resulting token tree must stay exactly as they are.

Right now the If branch makes a node called child1, gives it an IfDoToken built from an empty dictionary, and attaches it. It then parses the Condition into the parent token, or adds an empty TokenNode if there is none. Next it makes child2, parses each dictionary in Statements into it, and attaches child2 last. IfElse does the same with child10, then child20 for Statements1. After that it makes child3, gives it an IfElseStatementsToken, parses Statements2 into it and attaches it. The OperationResult branch further down makes child1 and child2 again, attaching each one before parsing Variable or Operation into it. The comments already explain these positions, but the names do not. Numbered names like child10 and child20 only seem to exist to avoid clashing with child1 and child2 in the If case.

There is no bug to fix. The trouble is readability, and the risk of passing the wrong node in an edit, for example parsing the else statements into the then-block. So I will rename each local to match its role. In If they become ifDoNode and statementsNode. In IfElse they become ifElseDoNode, thenStatementsNode and elseStatementsNode. In OperationResult they become variableNode and operationNode.

I could pull the repeated "parse each statement into a block" loop into a helper. I could also add named slot constants for the child indices. I am choosing not to do either. Both would change structure, not just names, and the order of AddChild against Parse matters. OperationResult attaches before parsing, while the statement blocks are attached after their contents are parsed. A helper could blur that difference. A pure rename keeps every call and its order the same, so there is no change in behaviour to review.

I need to watch scope. The If and IfElse cases share one switch block, so C# will not let a name declared in one case be declared again in another. That is why ifElseDoNode must differ from ifDoNode. It is also probably why the old code used child10 and child20. expressionToken and parseToken are declared in the If case and reused in IfElse, and that stays as it is. The OperationResult method is a separate scope, so variableNode and operationNode cannot clash with the names above. I must also rename every use: the Token assignments, where the node passes itself to its own token constructor, plus the Parse calls and the AddChild calls. If I miss one, the build fails, or worse, a leftover name still compiles and points at the wrong node.

The neighbouring helpers need the same treatment so naming stays consistent across the TOA helpers. That means tokenNode2 becomes childTokenNode in the script-node creators, including the comment that names it. It also means token1 and temp in CreateVariableToken become variableToken and selectedObjectProperty, and the comments there that mention them must be updated too.

For tests, since behaviour must not change, I would pin down the shape of the tree. For If, there should be three children in the order IfDoToken, condition, statement block, with the block still last and present even when Statements is missing. For IfElse, there should be four children, with the last carrying an IfElseStatementsToken and holding the Statements2 contents, and the third holding Statements1 and having no token. A missing Condition should still give an empty placeholder in the second slot. For OperationResult, there should be two children, variable first and operation second, both present even when their keys are missing.